In the code in the boat service that adds a boat to each incoming user and reactivates them, the user lookup lambda uses a confusing parameter name, `NewId`. The result of the replace call is also stored in a variable that is never read. Tidy both so the code reads clearly and gives no unused-variable warning, with behaviour unchanged.

Inside the per-user async lambda over incomingUserIds, the Find filter names its parameter `NewId`. That reads as if it were an id value, when it is really a user document being compared on UserId against uId. Later, the result of ReplaceOneAsync goes into `updateUser`, and nothing in the lambda reads it afterwards. Neither issue changes behaviour. Both make the code harder to read, and the unused local probably triggers a compiler or analyzer warning.

I'll rename the lambda parameter to `u`, which matches the ReplaceOneAsync filter a few lines later. I'll also await the replace call directly without assigning it. I could inspect the ReplaceOneResult, for example its matched count, but that would add new behaviour beyond a cleanup. The filters, the IsActive handling and the Task.WhenAll fan-out stay as they are. Existing tests for adding a boat to incoming users should pass unchanged, and they don't need a new assertion.